In the upload code of PetService, the local names around file naming say the opposite of what they hold. The variable called `filename_noext` actually holds the extension, and `filename_noextstr` holds the base name. The same pattern is repeated in three upload paths. ImageHelper spells "extension" as `extesion` in three methods, and `HashString` keeps its HMAC in a variable named `x`. Anyone changing the collision suffixing or the image-extension check can easily pass the wrong value. The names should match their contents, and upload behaviour and hash output should stay exactly the same.

In each of the three upload paths in PetService, the code builds `filepath` from `path` and `filename`. It stores `Path.GetExtension(filepath)` in a variable named `filename_noext`, then takes the substring of `filename` up to `LastIndexOf` that extension and stores it in `filename_noextstr`. The collision loop adds `"_" + filenamecnt` between the two until `File.Exists` is false. Two of the paths also build a thumbnail name with `"_thumb"` before the extension. All three then pass `filename_noext` to `IsImageExtension`. The code is correct, but the names are swapped in meaning: the one that says "no extension" is the extension. That makes the `IsImageExtension(filename_noext)` call read as if it checks the base name.

Nothing here is broken. The need is readability, and it matters because these blocks are copies of each other. A person adjusting one copy and reading the names literally would likely put the base name where the extension belongs. I want names that describe the values. `filename_ext` will hold the extension and `filename_noext` will hold the base name, so `filename_noext + "_" + filenamecnt + filename_ext` reads the way it behaves.

I considered pulling the three blocks, and the similar ones in ImageHelper, into one shared helper for unique file names. The duplication suggests that. But that would change structure, call sites and possibly behaviour, for example how the thumbnail name tracks the counter. I want this step to be a pure rename that cannot change output, so the merge can be done later on top of clear names. For the same reason I am only renaming within each path. Reusing the name `filename_noext` for the base name is deliberate: once the old meaning is gone, that name is the natural fit.

The same cleanup applies elsewhere. In ImageHelper the local `extesion` is a misspelling in three methods, and it becomes `extension` with no other change. In `HashString`, the `HMACSHA256` instance is called `x`. I'll name it `hmac` and leave the key source, the ASCII encoding of `Value`, and the lowercase hex output as they are. All of these are locals, so any reference I miss fails to compile, except a missed `filename_noext`, which still compiles and silently changes meaning.

The edge cases behave the same before and after. The comments in ImageHelper already note that a name with no extension throws, and that a name like "a." or a name that repeats the extension earlier can give a wrong base through `LastIndexOf`. The PetService paths use the same `LastIndexOf` approach and probably share those cases, which deserve their own look. I am leaving the logic untouched so the rename is easy to verify. I also need to check that I rename both the `filename_noext` → `filename_ext` and `filename_noextstr` → `filename_noext` pairs in the right order in every block, including the `smallfilename` lines. Doing the second rename first would merge the two variables.

A test should pin the file naming. A fresh upload keeps its name, and its thumbnail is named base + `"_thumb"` + extension. When that file already exists, the next upload becomes base + `"_1"` + extension, with thumbnail base + `"_1_thumb"` + extension. A non-image extension still skips the image save branch. A second test should check that `HashString` returns the same hex string for a fixed input and configured key, so the rename of `x` shows no change. For ImageHelper, the same collision-suffix tests for each of the three methods are enough.